The Chebyshev and Bessel band-pass filter functions, FilterChebyshevBP and FilterBesselBP, accept formulas that pass too many arguments, such as a fifth one, without any complaint. They should reject these formulas with the same argument-count message the other functions give, so that users learn early that the formula is malformed.

Right now the Bessel band-pass function's create step sets errorInfo to null and builds RTFilterBesselBP from whatever operands arrive. No argument count is checked, so a call like FilterBesselBP(Ch1; 6; 49; 51; 3) parses without error. FilterChebyshevBP probably has the same gap and needs the same look. Other functions like Add already report "expects at most N argument(s)". I'll call InputParameterHelper.CheckFixedArguments(this, Name, operands) before constructing the filter, and return null if it gives back an error. That reuses the existing wording and avoids writing a separate count check inside each filter.

In the test table of formulas and expected messages, I'll add one five-argument case for each filter. Each expects "Function '…BP' expects at most 4 argument(s); 5 supplied." This pins down both the upper limit of four and the exact message text. It is worth checking that the declared arguments of these functions really allow four, so that valid formulas keep working.